The per-attempt flag in ResultManager's battle-result send is named isFalse, which describes nothing. Someone reading the callback has to work out what it tracks. It should be renamed to say what it records: a failure dialog has already been shown for this attempt. The behaviour must stay exactly as it is.

The callback passed to NiftyNetwork.CallBattleResult captures a local bool. On the first RESULT.FALSE it opens the title/retry dialog, then sets the bool and returns. Any later callback for the same attempt sees the bool set and returns early, so it neither reopens the dialog nor starts the effect. A retry runs the call again and gets its own fresh flag. The name isFalse echoes the RESULT.FALSE enum and reads like a negated boolean. It does not say what the flag means, which is that a failure has been reported for this attempt. I'll rename it isFailureShown.

This is a pure rename. The declaration, the check in the failure condition, the assignment after the dialog opens and the early-return guard all change together and nothing else moves. The surrounding comments already describe the flag in these terms, so they need no edits. This is part of a wider pass of descriptive renames across other managers. No test should change outcome. If there is coverage, it should still show two things: repeated FALSE callbacks within one attempt open only one dialog, and none of them start the effect.